Converting answers between the runtime services' field data and the data layer's values is broken for several types. Real, set and integer fields either do not convert or fail when a value is assigned. A value should survive the trip from a data value to field data and back unchanged. That covers integers, reals, strings, special answers such as DontKnow, and empty answers. Clients exchanging answers through the services rely on that round trip. Without it, typed answers are lost or the conversion throws.

The shared conversion code switches on DataType in two directions. SetValue writes an incoming answer into a target data value, and ToFieldData builds an answer from a data value. Both switches use the case names DataType.Decimal and DataType.IntegerArray. Those probably do not match the enum the data layer actually uses, which names these kinds Real and Set, so real and set answers never reach their branches. The integer branch also assumes the target is an IDataValue<int>. The data layer's integer value probably carries a decimal, as reals do. In that case the "as" cast yields null, and assigning through it throws instead of storing the answer.

I'll rename the two cases to Real and Set in both switches. The integer value stays decimal-backed rather than getting a separate int-backed path, because the data layer is the authority on storage. The decimal case still shares its branch with Percentage. In SetValue the int from IntegerAnswerValue widens to decimal implicitly. In ToFieldData I cast the decimal back to int for IntegerObjectValue. That cast drops any fraction, and a decimal outside the int range throws. Both are acceptable only because a valid integer field should hold a whole number within range.

Other pieces probably need to line up as well. The answer-status check compares against AnswerStatus.Valid, so that name has to exist on the data layer's status enum, presumably as an alias of Response. The value-type and medium-type enums may need the members this converter and its neighbours refer to; that still needs a look. A test should round-trip "42", "2.5", "'Ann'", "DontKnow" and the empty string. Each goes through ToFieldData and then SetValue into a fresh value from ValueFactory. The test then checks both the field name and the untyped string that comes back.